The API controllers are cluttered with redundant casts to IActionResult in their conditional return statements, such as the not-found-or-ok and status-code-or-bad-request branches. The casts add noise, and they make the error-mapping logic harder to read and keep consistent across controllers. I want these returns cleaned up so each branch reads plainly, with no change to the status codes or response bodies callers receive.

In this controller, three returns wrap the branches of a conditional in (IActionResult) casts. The lookup returns NotFound(id) when no SceneImageInfo is found and Ok(sceneImageInfo) otherwise. Create and the later action return StatusCode(ErrorCode.Value, ErrorMessage) when the service supplies a code and BadRequest(ErrorMessage) when it does not. The casts were needed when a conditional expression had to have a natural type of its own. With target-typed conditionals, the compiler converts each branch to the method's declared result type, so the casts can go. For StatusCode and BadRequest, the two branches probably already share ObjectResult as a common type anyway. I still need to confirm that the project compiles with a C# language version that supports target-typed conditionals, because the NotFound/Ok pair has no common type without it.

The same cleanup belongs in the sibling controllers so that they all read the same way. One of them already casts only the BadRequest branch. In the event types controller, the explicit IEventTypesProvider cast on QueryAsync should be dropped if the call still binds to the intended overload, and a doc comment sitting on the wrong field should be removed. Runtime behaviour should not change. Tests should still pin down the mapping: 404 with the id as the body, the service's ErrorCode when it is set, 400 with ErrorMessage when it is not, and 200 with the entity on success.